The loop that reads the artwork_properties table stores its rows in a variable called tracks, and the list it builds per entry is called p. Both names mislead anyone reading or maintaining the artwork parser. They should describe artwork data, with no change in behaviour.

The method runs "select * from artwork_properties" and keeps the resulting DataTable in a local named tracks. It then checks it for null and zero rows and iterates over it. The name seems carried over from a track query, and it suggests the rows are tracks when they are artwork records keyed by artwork_id and file_path. The single-element List<ArtworkInfo> built for each row is named p, which tells the reader nothing.

I will rename tracks to artworks and p to infos, and touch nothing else. The null and row-count guard, the foreach, and the indexer assignment into _dictInfos stay as they are. That assignment replaces an existing entry with the same CacheID, so the later row wins, and I leave that alone on purpose. Both names are locals within this method, so nothing else needs to change. Existing tests should pass unchanged, since behaviour is identical.